The worm enemy test only checks that its fireball flies at -6 and that it is gone a while later. It never checks what happens at the moment the fireball hits the hero. The test should confirm that the fireball stops on impact before it disappears, so a fireball that keeps flying after a hit gets caught.

Right now the test teleports the hero to -4 and runs 1.2 s. It then checks the facing, the spit sound and the fireball's -6 velocity. After that it runs a flat 1.5 s and asserts that health dropped and the fireball is destroyed. Everything between spawn and destruction is unchecked. I am cutting the first wait to 0.8 s so that the velocity check clearly lands while the fireball is still in flight. Impact timing depends on distance and spawn delay, so I won't guess a fixed time for the hit. Instead I'll step single frames while h.health is still 20, capped at 100 frames. Then I run 0.1 s and assert the Rigidbody2D velocity is Vector2.zero.

A further 1.4 s keeps the existing checks that health is below 20 and the fireball is gone. If the hit never comes, the loop simply runs out. The velocity assertion right after it then fails, so the cap cannot hide a miss. The fireball script probably has to zero its velocity on contact for this to pass, so that behaviour still needs a look.